The constructor of TexelBufferLimitedAlpha, which sets up the per-plane bit layout, uses single-letter locals (c, s, a). The subclasses that read PlaneShifts and PlaneMasks do the same with s, m and p. Anyone trying to check the bit-packing math has to keep working out which letter means count, plane index, bit offset, shift, mask or byte position. The variables should have descriptive names so the layout logic reads on its own. Behaviour must stay exactly the same, because these masks and shifts decide how every compressed texel plane is split and put back together.

The constructor counts planes first. It starts a counter c at 1 for the color plane and increments it once for each of alpha_bits_0 through alpha_bits_6 that is positive. It then sizes PlaneShifts and PlaneMasks to that count and sets planeCount. The color plane's mask is the inverse of the low colorbits bits. After that it walks the alpha planes with two locals: s, pre-incremented as the plane index, and a, the running bit offset, which starts at colorbits. Each present plane gets the mask ~(((1L << n) - 1L) << a) and the shift a. Then a advances by n, except after the last plane, where no advance is needed.

The problem is readability, not correctness. The comment above the walk already has to explain "s is the plane index and a the running bit offset". That is a sign the names do not carry their meaning. The per-plane comment also writes the formula in terms of a. I'll rename c to count, s to plane and a to bitOffset, and update both comments to use the new names. The worked example stays. It says 5,5,5,1 gives shifts 0,5,10,15, where the colorbits of 5 puts the first alpha plane at offset 5. I keep the expressions byte-for-byte the same apart from the identifiers. Operator precedence matters here: in C#, subtraction binds tighter than shift, so `(1L << n) - 1L << bitOffset` shifts the whole mask. Adding or removing parentheses risks a quiet change, so I leave the form alone.

I considered folding the seven repeated if-blocks into a loop over an array of the alpha bit counts. The code invites that. But it would change control flow and allocation in a constructor that other classes rely on. It would also mix a structural rewrite into what should be a pure rename. A rename is easy to verify by reading, and a loop rewrite is not, so the loop stays out of scope.

The same short names recur in TexelBufferUnifierAlpha, TexelBufferUnifierQABGR and TexelBufferMixedAlpha. Each reads PlaneShifts[j] into s and PlaneMasks[j] (or its inverse) into m, and uses p as the byte position within a row. Leaving them would make the hierarchy inconsistent, so they become shift, mask and offset too. I have to keep each subclass's texel width and casts intact: the xOff << 2, << 3 and << 1 column offsets, the 255 versus 255L literals, and the casts to int and short. In the QABGR case, 255L keeps the shift in 64 bits so planes at offset 32 or above keep their bits. The compress paths keep using the inverted mask to pull one plane's bits out. Other subclasses of TexelBufferLimitedAlpha probably use the same pattern and still need a look.

On edge cases: when an alpha bit count is zero or negative, the plane is skipped. Both the counting pass and the walk use the same "> 0" test, so the plane index never runs past the array. I must not change either condition. With no alpha planes at all, count stays 1 and only the color mask is set. The shift for plane 0 is never assigned explicitly and stays at the array's default of zero, which matches the color plane sitting at bit 0.

A test should pin down the computed layout for a few configurations. For 5,5,5,1 (colorbits 5, then three alpha planes of 5, 5 and 1), the shifts should be 0,5,10,15. A config with some zero alpha counts should skip those planes. A wide 64-bit layout should have planes above bit 32. For each, the test should check planeCount, every shift and every mask. A round trip through decompress and compress should return identical texel data.